The USB drive listing code is cluttered with casts that do nothing: long values are cast to long again, and objects are cast to object before being added to the combo box. This noise makes the code harder to read. Remove it so the listing reads plainly, with the same behavior for the user.

When a drive is counted as usable, the code fills usbinfo.FreeSpace and usbinfo.SumSpace from driveinfo.TotalFreeSpace and driveinfo.TotalSize, each divided by 1024 twice. It wraps each result in a (long) cast. Both properties are already long, and integer division keeps them long, so the cast changes nothing. The usbinfo object is then added to comboBox_Usb.Items, once when checkBox.Checked allows hard disks and once when the drive is Removable. Both adds cast it to (object), which is just as pointless. Removing the casts changes neither the megabyte values nor the filtering.

Similar clean-up happens elsewhere. The casts of GobalData.allcatalog to ResourceManager go away, which probably means it is already typed that way. I don't need to touch anything else here. A check only has to confirm that the same drives appear with the same sizes, both with checkBox on and with it off.